Several small resource and state problems in the SimpleXMPP main window need fixing. Picking a new picture replaces the old one without releasing it, so image memory and file handles pile up. Data-form dialogs are never disposed after use. Selecting a tree node can leave a stale selected server from an earlier selection in place. All three should be cleaned up.

In treeView1_AfterSelect I record the new node in LeftTreeSelectedNode, but LeftTreeSelectedServer keeps whatever an earlier selection put there. Any node type that does not set it, such as a participant, would then act on an old server. Resetting it to null right at the start of the handler lets each branch set it again only when it applies. In pictureBox1_DoubleClick, each Image.FromFile result replaces pictureBox1.Image and the previous image is simply dropped. Since FromFile keeps the file locked until the image is disposed, I hold on to the old image, assign the new one, and then dispose the old one. The null check covers the case where no image was set yet. Disposing only after the swap means the box never points at a disposed image.

DoXDataFormWrite creates an XDataForm, shows it modally and never disposes it. Modal dialogs stay alive after they close, so I wrap it in a using block. I still call GetResponse inside that block, before disposal. The other XDataForm use, in the registration path, gets the same using treatment. Tests should check that repeatedly changing the picture frees the earlier file, and that a participant selection after a server selection leaves LeftTreeSelectedServer null.